UIManager still relies on the WJJNUITOOL and JT_LitJson namespaces and on WJJNUITOOL.GameLayer.NGUI for the layer of newly instantiated windows. Those dependencies are being dropped from the project, so UIManager needs to build without them. Windows must still land on the NGUI layer. Existing callers of Load_Tx_Warming and set_enable should be able to leave out their routine arguments.

Right now the window-instantiation path sets tempGO.layer from WJJNUITOOL.GameLayer.NGUI, and the file imports WJJNUITOOL and JT_LitJson. Once those namespaces go away, this file won't compile. The project's own GameLayer enum already has UI = 8, so I'm giving it an NGUI member with the same value. That lets the cast refer to it by its unqualified name, and both using directives can go. The alternative is to reuse GameLayer.UI directly. I prefer keeping the NGUI name, because it says what the layer is for and it probably matches what other call sites expect. I still need to confirm that nothing else in this file uses JT_LitJson types before I drop that import.

While I'm in this file, I'm giving Load_Tx_Warming a default type of 1 and set_enable defaults of type = false and set_own = true. Callers being moved over from the old helpers can then use the short form. Explicit arguments behave exactly as before. A check should confirm the instantiated window still lands on layer 8. It should also cover calling set_enable with only a transform: that should disable the whole subtree, root included, because set_own defaults to true.